When downloading reports from the report processor fails partway, for example because the report target folder does not exist, the window stays busy. The download command never becomes available again, so the user is stuck until they restart. A failed download should surface its error and still return the view model to idle, so the user can fix the problem and try again.

OnCMDDownloadReports on ReportProcesserViewModel probably sets IsBusy before it walks AvailableReports and writes each one into the settings' report target directory. It then clears IsBusy only on the success path. When the write throws, for instance a DirectoryNotFoundException from a folder that was never created, the flag stays set and the command stays disabled. The fix is to clear IsBusy in a finally block. I will not swallow the exception, because callers and the tests need to see it. I also will not pre-create the folder here, since that would hide the real failure. The other view models in this batch get the same treatment, and most of their tests check that the failure propagates and the view model goes idle, while the validation test checks that the failure is reported on the status bar.

The test builds the view model uninitialized to avoid its constructor and points AvailableReports at "Lanes.csv" against development storage. It sets SettingsViewModel's private _ReportTargetDirectory to a fresh path that does not exist and restores the old value afterwards. Through reflection it expects DirectoryNotFoundException from the download, then asserts that IsBusy is false.